The contact business layer no longer builds cleanly and has a lookup bug. When it collects role IDs for a class group (ContactGroupType.SchClassGroup), it checks the group's administrator against the wrong field of the role entries, so the admin can be missed or matched wrongly. The class also still carries leftover server wrappers, such as deleting group members and paging a company's contact list, that nothing should depend on any more. The group admin should be matched correctly, and the class should contain only what the current model supports.

Today the group-role code loads the group with GetContactGroupLocal. If it is a class group with a positive AdminStaffID and a non-empty lstRoles, it adds AdminStaffID to lstRoleIDs, but only when some role entry's StaffID equals it. The entries collected in lstRoleIDs are role IDs, and the value added is AdminStaffID. So the existence check should compare each entry's RoleID, the same identifier space, rather than StaffID. I will switch the predicate to RoleID and keep every other guard as it is: the null group, the group type, AdminStaffID > 0, and the null or empty list. An admin who is not in the role list is still not added. I also want to check that the admin's ID is not added twice if it is already in lstRoleIDs.

Two methods in this class wrap calls that the rest of the layer is dropping. DeleteGroupMembersAsync only forwards a GrpMember to PBBL. GetContactListAsync builds a query string with the access token, hits /Contact/GetContactList and checks Ret == 3. I am deleting both instead of repairing them, in line with the dead-code cleanup in UserBL and the other ContactBL part. I am keeping the descriptive comment above the contact-list endpoint. The `using SELVADEX.Entity;` directive is probably no longer needed once these go, but I need to confirm the remaining types still resolve without it.

Before removing anything I need to search for callers of DeleteGroupMembersAsync and GetContactListAsync, and probably PBBL's delete method too. A test should build a SchClassGroup whose AdminStaffID equals one role's RoleID and assert that the ID ends up in the result. It should also cover a group whose admin matches no RoleID and assert that the admin is not added.